In ItemSpawner's spawn loop, the flag that records whether a candidate position falls inside a hole is called `check`. The name says nothing about what is being checked, so the retry logic is harder to read than it needs to be. It should get a name that says what it means, with no change in behaviour.

While the game state is GAME, the spawn coroutine picks a candidate position. It then tests each hole by comparing the squared distance from the candidate to the hole's world position against the squared radius. On the first match it sets `check` to true and breaks. If `check` is set, the coroutine yields one frame and tries again. The only problem is the name, because `check` reads like an action rather than a result. DiamondSpawner already uses `overlapsHole` for the same test. I'll use that name here too, so the two spawners read alike.

This is a rename of a local variable only. The comparison stays as it is: the `<=` against `hole.radius * hole.radius`, the break, and the frame-yield retry. Nothing outside the method refers to this variable. The same pass renames other unclear names elsewhere, such as `torque` to `targetRotation` and `platformType` to `acceptedBallType`. No test needs to change. At most, an existing check that spawned positions never land inside a hole's radius should still pass.